The shopping-cart view service contract still refers to its search criteria type as `VeldeLin.Sc.AppServiceContract.ShoppingCartViewCriteria`, but that criteria type belongs in the `VeldeLin.Sc` namespace. The `Find` and `Count` operations need to accept the criteria from there. The contract should build against the relocated type, and clients should share one criteria type for searching and counting cart views.

Today the contract's `Find` and `Count` operations both take `VeldeLin.Sc.AppServiceContract.ShoppingCartViewCriteria`. The criteria type is meant to live directly in `VeldeLin.Sc`, so those fully-qualified references now point at the wrong place. The fix is to requalify the parameter type as `VeldeLin.Sc.ShoppingCartViewCriteria` in both signatures. Everything else stays as it is: `Find` still returns `IList<VeldeLin.Sc.AppServiceContract.ShoppingCartViewData>` and takes the same `SortingCriteria` and `PagingCriteria`, and the fault contracts are unchanged. The file uses fully-qualified names throughout rather than `using` directives, so I change the qualifier itself. Importing the namespace would break that convention and could make the name ambiguous if an old copy still exists.

Both operations have to change together. `Count` is documented as taking the same searchCriteria as `Find`, without sorting or paging, so that its total covers every match. If the two took different types, paging totals would drift.

Other things still need a look. The service implementation, any generated WCF client proxies, and callers that build the criteria all need the new namespace. Any leftover criteria class in `AppServiceContract` should probably go. A test should confirm that `Count` with a given criteria equals the total that `Find` returns across all pages for the same criteria, and that the contract serializes the relocated type.